When food finishes on one grill, every grill's collider gets switched back on, including grills that are still cooking, so food can be dropped onto an occupied grill. Each grill should reopen only itself. Cooking the same grill twice also seems to make the burn counter run too fast.

Right now BAT_COLLIDER resets numTime and then walks every child of the "Collider_vc" object, setting each Collider2D to enabled. Because it loops over all children, any grill that finishes reopens its siblings too, even ones still busy. I want to keep the loop but only act when the child is this grill's own transform. That way a grill that is still cooking keeps its collider off. I'm keeping the lookup through Collider_vc rather than grabbing GetComponent on self, in case the grill's transform isn't in that list. In that case nothing gets enabled, which is worth a check.

A second problem: BAT_COLLIDER sets chin to true and calls increaseNumber, which probably re-Invokes itself. If a loop from earlier food on this grill is still pending, a second loop starts and the counter ticks twice as fast. Calling CancelInvoke("increaseNumber") before restarting keeps exactly one loop going. A test should finish one grill while another is cooking and confirm the busy one stays closed. It should also confirm that repeated cooking on one grill advances numTime at a single rate.